Percent-type error bars draw wrongly. For a fixed amount the bar extends the same distance on both sides of the point, but for a percentage the lower half comes out pointing the wrong way. It ends up on the same side as the upper half or inverted, instead of mirroring it. This affects every chart type that supports error bars, including the stacked and percent-stacked variants. A percent error bar should extend by the given percentage of the point's value both above and below the point, matching how fixed-amount bars already behave, so that charts show the intended uncertainty range.

In every error-bar block, the switch on chartDropBar.Type handles the percent case, ErrorBarType2.const_2, the same way. It sets minusValue to Amount times the current value (currentData or yValue) divided by 100. It then sets plusValue to 0.0 minus minusValue. The comment on the first block says the minus extent feeds the up limit and the plus extent feeds the down limit, and uplimit is computed from minusValue scaled by the data range and the plot height. With plusValue negated, the down limit is probably drawn as a negative length. That flips the lower whisker onto the wrong side of the point instead of mirroring the upper one. The comment even records the negation as intended ("plus as the negation of minus"), but it conflicts with the fixed case, described as "a fixed amount both ways", and with what a percent error bar means.

The fix is to make plusValue equal minusValue in the percent case and update the comment to say percent also applies both ways. The same switch is copied into six rendering paths. These include the plain series path that uses currentData, the stacked path that deliberately uses the point's own value rather than the stacked sum, and the yValue paths whose extents are later rescaled by the column total. All six must change together, or chart types will disagree. I am not touching the down-limit arithmetic itself, because the fixed type already relies on it taking a positive plus extent. The rescaling by total stays as it is.

One edge case: a negative data value makes both extents negative after the change. Whether that draws correctly still needs a look, but it is outside this fix. A test should set a percent error bar, for example 10% on a value of 50, and check that the up and down extents are equal and positive. It should cover at least one plain and one stacked chart type, and confirm the bars match a fixed-amount bar of the same size.